The printer spooler on the WR serial port has two problems. Print data is passed between the callers that queue it and the spooler thread through a shared queue with no coordination, so concurrent use can corrupt it or lose data. The spooler thread also keeps the application process alive after shutdown. Queuing should be reliable across threads, and the spooler should never block the process from exiting.

Right now _quSpoolerData is a plain Queue. Code elsewhere probably enqueues into it from caller threads, while PrinterSpooler checks Count and calls Dequeue on its own thread with no lock, and a bare Queue isn't thread-safe. I'll make it Queue.Synchronized so each individual call is serialized. That alone doesn't make the spooler's sequence of checking Count and then dequeuing atomic. So inside the loop I'll lock on SyncRoot, check Count again, break if the queue is empty, and only then dequeue. That way Dequeue never throws on an empty queue. The enqueue side should still be checked to make sure it goes through the same wrapper.

StartSpoolerThread creates a foreground thread that runs until it is aborted through HoldSpoolerThread or the finalizer. If neither happens, the process hangs on exit. Setting IsBackground lets the runtime end the thread when the process exits. I'll update the comment to match, and the thread keeps Highest priority. Tests should cover two things: concurrent enqueue plus spooling delivers every string intact, and the app exits without HoldSpoolerThread being called.